The read-only timing values on the timing panel (horizontal total, vertical total, horizontal frequency, vertical frequency) are display labels, but their control fields carry an "kEdit" prefix like the editable input boxes. This makes the code misleading: it suggests they take user input. Rename them so they are clearly identified as labels, without changing any layout or behaviour.

Right now the four computed outputs are KMain.KControls.KLabel instances, yet they are named kEditHorTotal, kEditVerTotal, kEditHorFrequency and kEditVerFrequency. The real edit fields on the panel, such as kEditPixelClock, kEditHorPorch and kEditVerSyncWidth, are written through EditText. These four are written through LabelText. In the recalculation routine, the one that derives verRefreshRate from pixelClock and the active and blank sizes and horRefreshRate from verRefreshRate and verTotal, and in loadDetailedTimingData, the shared prefix makes it easy to confuse the two kinds of control. Someone could try to read these as user input, or wire a change handler to them. I'll rename them with a kLbl prefix, which states the control type. I won't turn them into edit controls, because they are derived values and should stay read-only.

This is a pure rename, so every reference has to move together. In the designer file that means the field declarations, the instantiation in InitializeComponent, the panelTiming.Controls.Add calls, the property blocks and the Name strings. In this file it means the LabelText assignments in both methods. Location, Size, TabIndex, fonts and the placeholder text such as "Freq2" all stay the same. I still need to search the project for any other use of the old names, for example event handlers or other forms, so the build doesn't break. There is no new logic to test. A clean build and a quick check that the four labels still update when pixel clock or timing fields change is enough.